With the Select tool, I can't stretch a selected pipe by dragging one of its ends: pressing the end quick-starts a new run instead. Ends of other pipes should still quick-start runs as they do now. Clearing or importing a drawing also leaves redo able to bring back a pipe, wire or text from the old drawing. Cancelling the current action leaves a pending library material still armed for placement. All three lead to surprising edits.

In the pointer-press handler, the order of checks is text placement, element placement, text hit, double-click on a library material, then quick-starting a run from a connector or endpoint. So with the Select tool, a press on a pipe end is taken by the quick-start branch and never reaches BeginSelectionDrag, where the end-stretch modes live. I could move quick-start below selection, but then pressing any pipe end would select or stretch it and quick-start would be lost. Instead, I'm narrowing HitTestPipeEnd so it only tests the pipe at _selectedPipeIndex, with a bounds check. I'm also adding a Select-tool check ahead of quick-start that hands off to BeginSelectionDrag when it hits. With no pipe selected the index is -1, so nothing changes. BeginSelectionDrag also needs to test pipe ends right after text, so an end lying on top of a material or element still stretches the pipe. The comments describing precedence need updating in both places.

Separately, ClearAll leaves _redoPipe, _redoWire and _redoText set. ImportState is going to route through ClearAll, so ClearAll has to null these too. CancelCurrentAction resets text placement but not _libraryMaterialToPlace, so I'm clearing it there as well.

Tests should pin down four things. A press on an end of the selected pipe starts a stretch drag. A press on an unselected pipe's end still starts a new run. Redo does nothing after a clear or an import. Cancelling drops a pending material placement.